Two local variables in the print viewer read as if they hold something they don't. In ImageFromFile, `fs` suggests a file stream but holds an in-memory copy of the file. In the print-job cleanup loop, `port` holds a print-job object, not a port. The names should describe what the variables actually hold, so the code is easier to read and maintain. Behaviour must not change.

ImageFromFile reads the whole file with File.ReadAllBytes, wraps the bytes in a MemoryStream and hands that to Image.FromStream. The comment explains that this lets the file be closed at once while the image keeps its stream. Calling that variable `fs` points a reader toward a FileStream, which is exactly what the method avoids. I'll rename it `stream`. In the job loop, each ManagementObject from the print-job query is copied into a local so it can be passed by ref to WMITags.Get for "JobId" and "TimeSubmitted". That local is named `port`, probably left over from similar code that queries ports. It is confusing next to jobId and timeSubmitted, so I'll call it `jobObject`. I'm keeping the separate local rather than passing `obj` directly, because the loop variable of a foreach can't be passed by ref.

Both are pure renames inside a single method each. Declarations and every use have to change together, and nothing outside those methods refers to these names. The ref semantics, the null check, the FormatJobFile match and the file-name loop all stay the same. No new test is needed. The existing behaviour should stay fixed: an image still loads from a file that can then be deleted, and jobs still match their files by JobId and TimeSubmitted.